When a promotion is saved from the promotions form, its date can end up wrong in TB_PROMO. The picker shows the date day-first, but the stored value can come back with day and month swapped. Promotion dates must be stored exactly as chosen, because reports later read PROM_DATA.

The insert string is built by hand. For the date, it wraps editPROM_DATA.Text in # delimiters. That text box is disabled and filled only by dt1_ValueChanged, so it holds the picker's short date, which here is dd/MM/yyyy. Jet reads a #...# literal month first. A date like 05/02/2024 therefore goes in as 2 May instead of 5 February. A day above 12 is probably accepted some other way, so the bug shows only on some dates, which makes it easy to miss.

The smallest fix keeps the literal style and reorders the parts. I take characters 4–5 as the month, 1–2 as the day and 7–10 as the year, and join them as MM/dd/yyyy. Those fixed positions assume two-digit day and month and a four-digit year, which the filler probably guarantees, but that is worth checking. A test should save a promotion dated with a day of 12 or less and read PROM_DATA back as that exact date.